Comments in the session listing code still carry internal tracking labels such as "SESSION-126" and "SESSION-127". These labels mean nothing to readers and go stale. The comments should describe only what the code does, so they stay clear and durable.

In SessionCrudAppService the listing path has step comments. Step 3 says sessions are sorted so that user sessions come first, with saga worker sessions moved to the end (the ordering key returns 1 for SessionUserMetadata.IsSagaWorker and 0 otherwise). Step 4 says the first 50 sessions are fetched with deferred loading. Both comments carry a "SESSION-1xx" label that points outside the code and adds nothing to the explanation. The same cleanup is going on elsewhere: ISessionGrain doc comments lose "[Beyond-Issue 50] P5" and "Step 2" prefixes, a command record loses a "Phase 22" reference, and a grain remark loses a bookkeeping plan path.

I keep the "Step 3" and "Step 4" numbering, because it orders the steps inside this method and still reads sensibly on its own. I drop only the ticket labels and keep the explanatory text word for word. The sorting and fetch logic stays the same, so this is a comment-only edit. It needs no new tests, only a build to confirm nothing else moved.